The code that builds the movement feature vector from sign symbols is full of casts that do nothing. Indexes such as Dynamics, Contact and FingerMovement are cast to int before use. Every call to HandList casts sym.Fill to Int16, and one call also casts the result to List<int>. This noise repeats across dozens of loops. It makes the routines harder to read and hides the few places where the types really matter. The code should be tidied so it reads plainly, with no change at all to the vectors it produces.

Each movement group other than contact and finger movement has its own routine that fills slots in vector. For each symbol, the routine loops over the hands returned by HandList and offsets each slot by Arrows times the hand index. It fills Circle, MultiDir, slot 11 for curves, and the direction slots chosen by sym.Rotation. Dynamics, contact and finger movement write Symbol + Variation - 1 straight into a single slot. All of that logic is fine. The trouble is the clutter around it. Every HandList call is written as HandList((Int16)sym.Fill). The wavy-symbol default branch goes further and wraps the call in (List<int>). The three single-slot writes index with (int)Dynamics, (int)Contact and (int)FingerMovement.

I plan to drop all of these casts. These indexes are used elsewhere without a cast, for example vector[Circle + offset] and vector[MultiDir + offset]. That suggests the named slot positions, Dynamics, Contact and FingerMovement included, are already integer constants, though I should confirm where they are declared. If any of them turn out to be an enum, removing the cast would not compile, and I would keep that cast. For HandList, I need to confirm that its parameter accepts the type of SFSymbol.Fill without a cast. That holds if Fill is already Int16, or if C# can widen it implicitly to the parameter type. I also need to confirm that HandList's return type can be enumerated as int. The foreach loops over int either way, so the (List<int>) cast adds nothing and could only ever fail at runtime.

I could instead change HandList's signature, or add a helper that takes the whole SFSymbol. Either would touch more code for no gain. The aim is readability with identical output, so I want the smallest edit: the same calls and the same indexes, just without the casts. I am not touching the switch bodies, the variationFactor and depthFactor logic, or the magnitude values.

The one real risk is overload resolution and narrowing. Suppose HandList has more than one overload, or Fill is wider than Int16. Then removing (Int16) could bind a different overload, or fail to compile where it used to truncate silently. I need to check the declarations before trusting the compiler's silence. If the code compiles and the only candidate is the same method receiving the same value, behaviour is unchanged. Likewise, the index casts only change meaning if those names are not already int.

Nothing outside this file should need to change, because no signatures move. I will go through every loop that calls HandList, in the up/down, forward/backward, away-from-body, circular, curved and floor-plane wave routines. Each one should end up in the same form, so the file is consistent, and a stray cast left in one place would look deliberate.

A test should pin down that the output vector is unchanged. I would feed in a set of SFSymbols and compare each resulting vector against the expected values. The set should include dynamics, contact and finger-movement symbols, the straight movements with their rotations, the repeated symbols 5 and 6 where the factor is 2, the bend symbols 7 to 12, circles and curves. It should also cover the Fill values that select one hand versus both hands, so the per-hand offsets are exercised.